Recurrence rules in the web planner fail or misbehave in several corner cases. A BYMONTH rule whose start day does not exist in a listed month, such as the 31st with February or April, throws instead of producing a date. Re-parsing a rule on the same object can carry over leftover day settings and a stale repeat count from the previous rule. Applying exclusion dates when no occurrences remain also misbehaves. Expansion should instead yield sensible dates, clamped to the month's last day, and each parse should start from a clean state.

When a month list is present, the BYMONTH step swaps the month in place and keeps the original day. The existing comment even notes that a day past the end of the target month makes the DateTime constructor throw. Both the in-list branch and the wrap-around branch that resets the index to 0 build a DateTime from y, m, d. I want to clamp d with Math.Min against DateTime.DaysInMonth(y, m) in both places. The alternative is to skip invalid months, but that would change which months appear in the expansion, and clamping is what users of monthly rules usually expect. The comment needs updating too.

The parser clears _dayList, _monthList and _hourList but not _days, so a second rule parsed on the same instance probably inherits the earlier BY-day string. I'll reset it to empty next to the other clears. Likewise, in the branch where the rule has neither count nor until and Until falls back to StartTime, _repeatCount keeps whatever value it had, so I set it to -1 there. That probably matches what "no count" means elsewhere, but I still need to check how -1 is read.

In the exclusion loop, the inner do-loop runs at least once. If Dates is empty, it would read from an empty collection, so I break out when Dates.Count is 0.

Tests should cover a start date on the 31st with BYMONTH including February, in both a leap and a non-leap year. They should re-parse two different rules on one object, and apply EXDATEs that remove every occurrence.